The Excel export of open projects and their accounts fails because the SQL it builds is invalid: the join condition between Progetti and Conti has a stray character where the equals sign belongs. The contacts export also sorts on a column name that seems not to exist. Both exports should run and fill the sheet correctly.

The query for the project accounts sheet joins Progetti to Conti with "Progetti.id?conti.idprogetto". The question mark is not a comparison operator. The database either rejects the statement or treats it as a parameter marker, so the export probably never reaches the sheet. The intent is clearly equality on the project id, so I replace the character with "=". The rest stays as it is: the where clause on chiuso being 0 or null, the special project 10000001, the C_Sede filter, and the Budget expression that comes out null when either FirstBudget or Revisions is null.

In the contacts query that feeds ExportRsetInXls at "K3", the order by uses "tipoanagrafica". I believe the real column is "tipoanagrafe", so I rename it there and keep nomesocietà and badge as the secondary sort keys. I still need to check the select list and the contatti table to confirm that name. A test should run both exports against a sede and check that rows appear, with the contacts grouped by type.